The ISDB-T EVM reference comes out wrong for DQPSK segments, which are the default modulation. Each such segment reserves eight reference points but writes nothing into them. Those slots stay zero, and the points of later segments land out of place. The reference should hold the proper DQPSK constellation so that EVM against it is meaningful.

In the loop over SegmentNum, the switch runs on SegVar[segment]. That value is the point count, not the modulation code. GetRefLen gives 8 for the default code 0, so `len` reserves 8 points for those segments. No case matches 8, though, so refIdx never advances and nothing is written. The tail of DeciReference_AS stays zero, and every later segment starts early. The fix is to handle the count 8 like the QPSK case does with 4: write eight pi/4-shift points on the unit circle, 45 degrees apart, starting at (1, 0), and advance refIdx by 2 per point. Cos/Sin of i·π/4 gives exactly that. I won't switch the dispatch over to the modulation code, since the other cases already key on counts.

A test through the ISDB-T host run at default settings should check two things. The first reference point should have magnitude 1. The last real value, at index Length−2, should be −4/3, which shows the trailing 4/3 points are no longer shifted. I should also confirm GetRefLen's count for code 0 really is 8.